The world test suite and its sibling suites (combat, gunman, camera) each keep their own copies of the same small helpers. Each has its own way to boot the game, tap a screen point, fire the shooting animation, step until a condition holds, place a level prefab, send a trigger message, and collect broadcast game events. The copies have begun to drift, and each new test adds another. I want one shared set of these world-driving steps that the other suites can call. The Adrenaline test also repeats the generic accessory-effect test, and it should become a case of that test. Test behaviour must stay the same.

Right now the world tests carry private versions of things other suites also need. Place loads only from Environment/Props and puts the prefab on the track at an x. Touch always sends OnTriggerEnter. Shoot mixes three concerns: the collision stub on Engine.CastHits, the touch-down and touch-up on the target's screen point, and the animation tags and events that make the shot fire. Throw repeats the same touch-down, touch-up block. Grab and Run hand-roll a bounded step loop and a GameHost.Start plus Engine.Run(30) boot. The gunman, camera and combat suites each do their own version of the same pieces, sending OnTriggerStay and OnTriggerExit by hand and instantiating Environment prefabs directly.

The plan is to make this file the home for world-level actions and let the others call into it. Place becomes general: it takes a path under Environment/ and a position. The old prop form stays as an overload that forwards with "Props/" and the track x, so the crate tests keep working unchanged. Touch gains an optional message that defaults to OnTriggerEnter, which covers stay and exit without a second helper. The mine test then uses it for OnTriggerStay instead of calling SendMessage itself. The tap splits out as TapAt. The shooting animation becomes Fire(at), which combat's body-part Shoot can reuse. Shoot keeps only the cast stub around Fire and clears CastHits afterwards, as before.

Some helpers are more general and belong in TestWorld rather than here. These are Boot, Until, Tap for a named HUD button, and the Events overloads, including a typed one that filters by event type. I'm removing the local Events and the UnityEngine.UI using, because the accessory button now goes through Tap with the ammunition panel. I still need to check that TestWorld's Events() keeps the same contract: it subscribes to BroadcastGameEvent and returns a live list. I also need to check that Until steps one Frame per iteration with the optional action run before each step. Grab relies on that order to move the zombie, and the gunman's cover relies on it to resend OnTriggerStay.

One alternative would be to leave each suite's copy and just fix the drift. But the combat suite's shot stepped once inside Tags and once after it, the same two frames as this file's Shoot. Keeping both means two definitions of "a shot" that can disagree. Routing combat through WorldTests.Fire picks the world version deliberately. Combat's shot-count assertions should be rerun to confirm the shared shot changes nothing.

The standalone Adrenaline test duplicates the parameterised accessory-effect test. I'll fold its specific assertions in under an item == "Adrenaline" guard: timeScale 0.5, animator speed 1.75, accuracy raised by 10, and MaxEnemies 2. The restorations become unconditional for every accessory: timeScale 1, animator speed 1, and accuracy back to its starting value. That is stricter for the other items. It is correct only if none of them touch those values, so a run of every case is needed. The old test ran 605 frames, while the shared one runs seconds times 30 plus 5. The Adrenaline case's seconds value needs checking against that.

Tests should pin down that behaviour is unchanged. The same crates drop ammo under seed 7. The gunman still hits outside cover and misses inside it. The mine still ignores the runner and fires on the zombie. The camera returns after a won struggle. Every accessory effect, not just Adrenaline, leaves time, speed and accuracy restored and sends its end event exactly once.